Several admin form screens that edit a single item each carry their own copy of the same opening logic. Each copy reads the item from one screen param, keeps it in history so that returning shows the same item, shows the screen, fills the form and reports the opened screen. The division template editor is one of them. The copies drift apart and make every fix a multi-file chore. I want each screen to keep its current behaviour, with this shared flow defined once.

Today the division template controller derives from BSAdminAppScreenPageFormCtrl and defines initFromParams and openRaw itself. initFromParams pulls PARAM_TEMPLATE out of the params as a BSOrganizationTplDivision, or null, and writes it back through updateCurrentScreenParamsValue so history keeps it. openRaw calls initFromParams and initHeaders, then showScreen. It calls initForObject only when the item is non-null, and finally onScreenOpened with the item id or an empty string. The heat-draw template, reward, participant, roster and membership editors repeat this nearly word for word. Apart from the roster's sport param and remove button and the membership editor's own opening order, only the param key and the item type differ.

I'll add a generic base class, BSAdminAppScreenItemEditCtrl<T>, that takes the param key in its constructor. It makes initFromParams virtual and adds a virtual showItem hook that openRaw calls only when an item is present. The roster screen can then extend initFromParams for its sport and add its remove button in showItem. That keeps the null check intact: the button is not added when there is no item. For the division screen, the only change is the base class and passing PARAM_TEMPLATE. applyChanges still relies on __item. A test should open the screen with and without the template param, check the history param is updated, and check onScreenOpened receives the id or an empty string.